The language lookup in calneniaResultVoice, which reads the Java default Locale, is split across throwaway variables named JC and JO and uses indentation that doesn't match the rest of the method. I want it tidied so it reads cleanly, with the detected language staying exactly as it is now.

Right now the method sets language from Application.systemLanguage. It then overwrites that with the Java Locale: it builds an AndroidJavaClass for java/util/Locale and stores it in JC, calls getDefault into JO, and reads getLanguage. The JC handle is never used after the static call. The two short names say nothing about what they hold. Two of those lines are also indented with spaces while the surrounding code uses tabs. I'll chain the class construction directly into CallStatic and keep one descriptively named localeObj for the Locale object, then call getLanguage on it.

This is purely cosmetic. The same Java calls happen in the same order, and language still ends up as a code like "ja" that the following check maps to "Japanese". So the behaviour and the mapping stay unchanged, and no other code needs to change. A test on device should confirm that a Japanese locale still produces "Japanese" and that other locales pass through as before.